Merging a giving database into a receiving copy goes wrong in several ways. Nested groups can end up under the wrong parent when a newly assigned group index happens to equal an index already used in the giving database. Columns holding fractional numbers are added to the receiving table as whole-number columns, so values lose precision. A giving database that fails to load still lets the merge run on. The temp-copy cleanup can remove the giving database itself when the copy and the source are the same path. The hierarchy, numeric values and source files should all survive a merge.

The merge loads the giving database into a DataSet and walks its Groups. For each group it inserts a row and gets a new identity value, rowIndex. Then it rewrites ParentIndex on every in-memory group whose ParentIndex equals the old GroupIndex. The trouble is that the rewritten value lives in the same column that later iterations compare against. Suppose old group 5 becomes 42, and its child's ParentIndex is set to 42. When the loop later reaches a giving group whose own GroupIndex is 42, that child matches again and is moved under whatever index that group receives. The identity values of the receiving database and the indexes of the giving one share a number space, so such collisions are realistic.

I want each group's ParentIndex rewritten at most once. Tracking the rewritten DataRow objects in a HashSet does that and leaves the DataSet's schema and values alone. A marker column, or a separate old-to-new dictionary applied in a later pass, would also work. But the first would change a table whose columns are later matched against the receiving table. The second would change the order the surrounding comment describes, where a child is remapped only if its parent is processed first. The set keeps that rule intact.

The column-adding routine has a similar flaw. System.Decimal, System.Double and System.Single fall through to the INT branch, so a fractional column gets created as an integer column. I am giving those three their own FLOAT branch. It carries over the column's default value when one exists, the way the other branches do, and then breaks before the integer cases. The doc comment on the routine needs to stop saying that all numeric types become INT.

Next comes robustness. If LoadDatabase comes back without a Groups or SenPara table, the loop would index a null table. I am returning early in that case. The return comes before DeleteDb and before the completion event is raised, so no temp cleanup or completion event happens on that path. The header comment should say that this case ends the merge. Separately, DeleteDb(copyMergeDatabase) should only run when the copy's path differs from MergeDatabase. Otherwise cleanup would remove the source. How copyMergeDatabase is chosen still needs a look, to confirm when the two can coincide.

Tests should cover several cases. One is a giving hierarchy whose old GroupIndex values overlap the new identity values. After the merge, each child must sit under its own parent's new index and not move a second time. Another is a giving table with a double or decimal column that the receiving copy lacks. The new column should be FLOAT, with its default kept if present. A giving file with no Groups table should end without touching anything. A merge where the copy and the source share a path should leave the source file in place.